The loop that rebuilds ink strokes from the scrap PDF coordinate list uses unclear local names. The query of style-0 entries is called `StartPoint`, singular and capitalised like a type, even though it holds many start points. The collection of stylus points for each stroke is called `six`, which says nothing about what it holds. Anyone reading or changing this stroke rebuilding has to stop and work out what these are. The names should describe what they hold, and how strokes are rebuilt should not change in any way.

Today the block filters `scrapPdfCoordinatesList` for entries with `style == 0` into a deferred query named `StartPoint`. It then walks that query by index. For each start it finds the list position with `IndexOf`. The end of the stroke is the next start's position, or the list count for the last start. When `pointIndex > 0 && pointStartIndex < pointIndex`, it copies the points in that range into a `StylusPointCollection` named `six`. It creates `strokes` lazily and adds a `Stroke` built from that collection with the shared drawing attributes. The logic matches its comments. The trouble is the two names. `StartPoint` reads like a single point or a type, when it is a sequence. `six` is unclear and tells the reader nothing.

I'll rename `StartPoint` to `startPoints`, in camelCase like the other locals here (`pointStartIndex`, `pointIndex`). I'll rename `six` to `stylusPoints`, since that is what it collects. This is a pure rename inside one method. Every use is local: the null and `Count()` check, the loop bound, the `ElementAt` and `ElementAtOrDefault` calls, the `Add` calls and the `Stroke` constructor. Nothing outside the method refers to these names, so nothing else needs to change.

The comments say that `Count` and `ElementAt` re-run the deferred query on each loop pass, so the cost grows with starts times points. I could materialise the query into a list, or rewrite the walk as a single pass. I'm choosing not to do that here. Either one changes how the work is done, while this task is only about readability. Keeping the change to naming makes it easy to review and rules out any change in behaviour. The null check on the query result can never be true, but I'll keep it for the same reason.

Since behaviour must stay exactly the same, any test should pin down the existing stroke output, and it should pass unchanged. The example from the comments makes a good case: starts at 0 and 5 in 8 points give two strokes covering 0 to 4 and 5 to 7. Other cases worth checking: points before the first style-0 entry are dropped, and `strokes` stays null when no range produces points.